The product version lookups read their settings ("CoreProduct", "WelnenixProductVersion", "MedisoftProductVersion") through hand-typed string keys. The same names are also defined as shared configuration keys in the BelriBex.Shared.DataAccess layer, so the two spellings can drift apart without anyone noticing. Version lookup should use the shared key definitions, so every component reads the same settings and the reported Welnenix and Medisoft versions stay exactly as they are today.

Today GetVersionNumber calls GetConfigString("CoreProduct") and compares the upper-cased result with EProducts.WELNENIX and EProducts.MEDISOFT. For Medisoft it returns GetConfigString("MedisoftProductVersion"). The second version routine follows the same pattern: it reads "WelnenixProductVersion", checks for "2007", and for Medisoft returns the Medisoft key. These literals duplicate names that the shared data-access layer already exposes through Resource. A typo or a rename on either side would only surface as an empty version string at run time. I plan to import BelriBex.Shared.DataAccess and pass Resource.CoreProduct, Resource.WelnenixProductVersion and Resource.MedisoftProductVersion. I prefer this to adding local constants in this utility class, because local constants would just be a third copy of the names. Where the second routine obtains coreProduct probably still needs a look, so that it uses the same key.

The main risk is that a Resource member holds a value different from the old literal. That would quietly break version detection, so I'll confirm each value matches. Importing the namespace into other files can cause type-name clashes. In ApplicationSettings, System.Configuration.Configuration needs an explicit alias, and I should check the remaining importers the same way. A test should pin GetVersionNumber's output for each configured CoreProduct value, for the Welnenix "2007" case, and for an unknown product returning an empty string.